The camera misbehaves in three ways. Zooming out past the bounds on a wide screen still shows area beyond the sides. Lifting one finger after a pinch makes the view jump. After the spectator's follower is disabled, the camera starts tracking the ball again. All three should leave the view stable and within the bounds.

In `CameraControl`, once the vertical size is clamped to half the bounds height, the "too wide" check sits in an else-if, so it never runs. The horizontal extent then comes from the oversized request. I'll recompute `horizonalSize` from the clamped vertical size at the screen aspect and make the width check run on its own. SetOrthoSize(30) should then land on 60/2·1080/1920, the same as SetOrthoSize(19). The old expectation of 20 in the test was wrong.

In `CameraModuleZoomPan`, going from two touches to one keeps `m_touchDown` true, so the remaining finger pans from a stale anchor. I'll record that the last touch frame was a pinch and re-anchor with PanStart on the next single-touch frame. The test removes one touch after a pinch and checks that the position does not change.

In `CameraModuleSpectator`, the pause countdown also runs when `DisableFollower` was the cause. That probably resumes following. Resetting `m_pauseTimer` there and counting down only while it is positive keeps the follower off. The test moves the ball and checks that the camera stays put.